The game does not run under Mono on Linux or macOS. It calls a Windows-only kernel32 function to detect a debugger, and culture setup fails on some culture names. It should start and pick its language on Mono the same way it does on Windows.

Today MainGame declares IsDebuggerPresent as a DllImport into kernel32.dll. That library does not exist under Mono, so any call fails at runtime. The question it answers is simply whether a debugger is attached, and the managed Debugger.IsAttached gives that on every runtime. I'll keep the private method's name and signature and have it return that flag, so existing callers don't change. I'm not adding a platform check with two paths, since the managed answer is good enough on Windows too.

The other problem is culture handling. Elsewhere, culture construction is moving to a lookup helper on Localization that falls back to the invariant culture when a name isn't known. The settings list and the language fallback now go through it. In the constructor, right after GameSettingsLoader.Initialize, I'll pass CultureInfo.CurrentCulture to GameSession.SetCulture so the session starts from the user's culture. What GameSession.SetCulture does with a culture still needs a look.

A test should run the debugger check without a debugger attached and expect false. It should also confirm that an unknown culture name resolves to InvariantCulture rather than throwing.